In the new/edit client dialog, pressing Enter again (or clicking Save twice) while a save is still waiting on the server sends the client a second time. That can create duplicate clients or fire overlapping updates. A save should go out only once while one is in flight, and the dialog should accept a new attempt again once that request finishes or fails.

Today OnSaveClick is an async void handler. It validates the fields, builds the values and then awaits Session.FetchWithAuthAsync. Nothing stops a second Enter or click from running the whole path again during that await, so a POST can go out twice. I add a _isSaving flag and return early at the top of the handler if it is set. I set it just before the try, after validation, so a blank-field error never leaves it stuck. I clear it in a finally so that every exit resets it: the BadRequest path, the other failure paths and the catch, where the dialog stays open for a retry. Some other dialogs guard Enter with SaveButton.IsEnabled. This dialog's save path has no such button state that I can rely on, so a plain field guard inside the handler covers both Enter and click.

While here, I make the response a using var so the HttpResponseMessage is disposed on every path. A test should fire two saves back to back against a delayed fetch and check that only one request is sent. It should also check that a failed save can be retried afterwards.